Several local and parameter names across the game scripts are unclear or misleading. In the matchmaking code, the tag parameter of UpdateZombies reads as the tagger's ID, but the code treats it as the ID of the player who was tagged. The names should say what the values hold, so nobody misreads the tag flow. Behaviour must not change.

In UpdateZombies, the second parameter is called taggedByPlayerID. The method compares it with PhotonNetwork.player.ID to show "You were tagged!", and it treats -1 as a tag for suicide. So the value is the ID of the tagged player, not the one who did the tagging, and the current name points the reader the wrong way. Renaming it to taggedPlayerID matches how it is used. The default of 0 and both checks stay the same, so the messages do not change. In ChangeMap, the local _currentCar has an underscore prefix, which the wider codebase seems to use for fields, such as _zombieField and _loginText. A plain local name like playerCar fits better. It holds ControlScript.Instance.newVehicle and is only unparented when it is not null.

The only real risk is named arguments. The parameters are optional, so any caller that passes taggedByPlayerID: by name would stop compiling. I still need to search the project for such calls and update them. Positional calls are not affected. I am doing the same kind of rename in the other scripts: InfectionMode, CollisionData, VehicleInfectionScript, Notification, GooglePlayManager and SinglePlayerUI. Any check should confirm that the tag messages come out the same for the local player's ID, for -1, and for any other ID.